Most of the application speaks Portuguese, but some dialog titles still come up in English: the login window, the users window, general configuration and the About box. They should read "Acesso ao sistema", "Usuários", "Configuração geral" and "Sobre o appWelriRa".

Two behaviours also need to be pinned down. The serial number in the results grid has to be visibly drawn, not just present in the data. Saving a user while the password field is left empty has to keep the existing password, so the user can still log in.

The UI tests record each dialog they open as "FormName:Title" in lDialogs and compare that list with the expected titles. Today they expect "FormLogin2:Login", "FormUsers:Users", "FormGeneralConfiguration:General Configuration" and "FormAboutBox:About appWelriRa". Those English captions don't match the rest of the interface, which already uses Portuguese. The grid header "Número de série" and messages taken from ClassLanguages.RetornaMensagem("SenhaInvalida") are examples. I am changing the expected titles to the Portuguese captions. The forms must then produce those captions, probably through the same language support the other texts use, and that part still needs checking form by form.

The results grid test checks the column header and counts rows per serial number with GridRows. It never checks that the serial number actually shows on screen. A cell can hold the right value and still paint blank, for example because of a formatting handler or a column style. So the test should look at pixels rather than Value. I'll take the display rectangle of column 2, row 0, render the grid with DrawToBitmap, and sample the colour 2 pixels in from the cell's top-left corner as the background. Then I count pixels inside the cell, with a 2-pixel margin, that differ from it, and require more than 20. The margin keeps grid lines and the focus border out of the count. The threshold of 20 is low enough for a short number but well above stray edge pixels.

There is one edge case. If the cell is not displayed, GetCellDisplayRectangle returns an empty rectangle, the loops never run, and the count stays at zero. The assertion then fails, which is what I want, since a hidden serial number is also a failure. The assertion message includes the pixel count, so a failure shows how much was drawn.

The users flow currently stores a single login count right after the user is added. The risky moment is the later edit: the test changes only the full name and leaves the password box empty. If saving treats the empty field as a new password, the user can no longer log in with "segredo". So I'll turn iLogins into a list and append a second ClassLogin().ViewData("op.fm", "segredo") count after the edit save. I'll then assert the list is exactly 1 and 1. That makes "empty password means keep the current one" an explicit rule. The saving code in the users form probably needs to skip the password column when the field is blank, and that still needs a look.

Around this, the database fixture now calls start.sh with --reload, so every run starts from freshly loaded data. That matters because these tests depend on seeded rows, such as admin with ID 12 and the op.fm user being created and removed. Several database-level tests that overlapped with UI coverage are dropped. The device test helper gains a Run overload that takes a form factory and a show action. Its tick now waits while the form is still null, and the failure message reads sMsg through typeof(FormChannels) from whatever form() returns.

The tests should therefore pin down four things. Each dialog's exact Portuguese caption. Visible ink in the serial number cell once the grid first loads with filter 3 and test index 2. Login still succeeding after an edit with a blank password, together with the existing checks on name and privilege. The admin security log entry "System access.|admin|12" after a wrong password, which stays as it is.